Several motor validation brokers each assemble their own service input, and they repeat the same steps: reading the current motor and converter data for the axis, building the rotary load and the portfolio and dimensioning settings for geared, adapter geared and drive-system motors, and routing validation-service messages. The copies drift apart and are tedious to keep in sync. I want this assembly to happen in one place in the broker base so every motor broker builds its input the same way, and so validation messages from these services reliably end up in the broker log.

The abstract motor broker only declares GetInputData and leaves each strategy to build its input. For geared-type motors that means every strategy creates its own ReadDataFromAdapter from Axis, Axis.GetMotor() and Axis.GetConverter(). Each one also pulls the geared dimensioning specifications and wraps LoadDataProviderFactory.Create(Axis.Id) in a LoadRelatedData. Then it builds a PortfolioAndDimSpecSettings from the portfolio settings, the motor and geared-specific dim specs, and ServiceInputFactoryBase.GetDataToDetermineMotorVoltages(Axis). Every validation input also takes a message callback.

I'll put three protected helpers on the base. CreateReader builds the reader. GetGearedLoadAndSettings returns the load data and settings as a tuple. LogServiceMessage writes a warning to the "Broker" logger. I'm returning a tuple rather than building whole inputs in the base, because the input types differ: the adapter geared motor input wants the motor data id, the auxiliary interfaces and its own config-results provider in its own order. A base method per input type would grow without end. The geared specifications can be null, so I keep the null-conditional access to MotorDimSpecs and GearedSpecificDimSpecs and let the settings carry nulls. Logging is optional too, so LogServiceMessage must not throw when there is no logger. The linear strategy reads its data differently through ServiceInputReaderFromAdapter and only reuses LogServiceMessage. The adapter geared strategy moves over to the helpers, and I'll drop the factory usings it no longer needs.

A test should check two things. A geared broker with no geared specifications still produces settings with null dim specs. A message passed to LogServiceMessage reaches the Broker logger as a warning, and nothing happens when Logging is null.